The scheduled automatic-update task and the start-with-Windows task have no proper startup path in the app. A copy started by the daily task behaves like a normal start: it shows the splash and a full window, or it only asks an already-running copy to show itself. The elevated helper that writes these tasks also has no windowless mode.

A scheduled start should run its update check in the background, minimized and without a splash. If a copy is already running, that copy should do the run. A copy started only for the run should exit with the run's result unless something needs the user's attention. Task configuration should run elevated, headless, and return success or failure.

At startup the app reads the UPDATE switch before the single-instance check, then waits for the instance lock. A second copy either forwards a text message or sends message 1025 so the running copy shows itself. The splash appears unless NoSplash, MINIMIZED or an update run says otherwise. The main window starts minimized only for an update run or a minimized start. So a scheduled start is treated like any other start, and the existing paths give it no way to carry its selection and request id to a running copy.

The elevated configurator has to be handled first, before the instance check. It runs beside a copy that is already running, so it must not wait for the lock, open a window or save settings. I set IsAppShutdownStarted and MainViewModel.SkipSaveSettings, then shut down with the result of ConfigureUpdateTask as the exit code, 0 for success and 1 for failure.

The configurator passes --name=value switches. A switch that is left out leaves its task alone. "absent" removes the scheduled task. If neither the scheduled-updates switch nor the autostart switch is given, I reconcile with PreserveReleasedTaskState so the daily task keeps the settings of the released one. Otherwise I build the options from the enabled/disabled states, the interval (defaulting to 1) and the time, parsed as "HH:mm" with the invariant culture. Because the elevated process may run under a different profile, the registration record goes under the asking user's local appdata when that is passed. The autostart task is deleted, enabled or disabled the same way. Any exception is logged and returns 1.

For the run itself I want one session per process, not a second session in a fresh copy. A second copy therefore sends the scheduled invocation as a text message, and the running copy picks it up through ISingleInstanceIpc.MessageReceived. The handler returns false for anything that is not a scheduled message, which probably lets other handlers still see it. The session and lifetime objects are created lazily once, and the session refuses a second concurrent run. After each run I release administrator access, resume the startup work the run held back, and shut down with the run's exit code only when the lifetime says so. That means the copy was started for the run, and neither check-only results nor attention keep it open and the main view model is not busy. RunScheduledUpdate is async void, so it has to catch and log everything itself.

Edge cases: the scheduled start must skip the splash and start minimized, like an update run. The handler is subscribed only after the main window is shown, so a forwarded message that arrives earlier probably needs a look. The splash check now uses SettingsStorageService with the logger factory instead of SettingService. Elsewhere, the main view model needs ResumeScheduledClientStartup, IsBusy and a NotifyAfterAutomaticUpdates setting. The IPC, foreground-activity, privileged-operation and handoff services all have to be registered in Ioc. The configurator also has to pass the switches exactly as they are parsed here.

Tests should cover three things. First, the arguments-to-message-to-invocation round trip, so the request id and selection survive forwarding. Second, switch handling: omitted versus "absent" versus explicit states, the preserve-released default, and a malformed time returning 1. Third, the lifetime rule for when a task-started copy exits versus stays open, for check-only runs and for runs that need attention.